The boss stage tests do not check two things that players feel. First, the ginseng's crater is only a sprite, so nothing verifies that a crater hurts and knocks back a player standing in it, or that a far-off crater leaves them alone. Second, the chase smash winds up for half a second while its ground-pound warning lasts a full second, so the telegraph and the warning disagree. I want the test setup to model both, and the tests to check crater damage and knockback in each case and that the warning lasts the chase smash's wind-up.

Right now the host's Ginseng_Crater prefab is just a sprite with a Crater_Behavior that destroys itself after 2 seconds. It has no collider and nothing that deals damage, so every boss test that makes a crater passes whether or not the player gets hurt. The ginseng is set up with smashTimer and smashCooldownTimer linked at 1, and chaseSmashTimer and chaseSmashCooldownTimer linked at 0.5. The GroundPoundWarning effect, though, lasts 1 second. The chase smash test currently steps once, checks the warning exists, runs 0.5 seconds and expects ChaseSmashEnd. That only holds because the wind-up is short, and it never checks how long the warning stays up.

In the host I give the crater a trigger circle of radius 4 to match its 8 by 4 sprite. I add a HurtPlayerOnContact with damageToGive set to 20 and pass "GinsengCrater" to Make, probably as a tag that the damage or knockback code checks. I prefer this to tracking the crater position in each test, because it runs through the same contact path the game uses. I also raise chaseSmashTimer to 1 and leave chaseSmashCooldownTimer at 0.5, so the warning covers the chase smash's telegraph exactly. The doc comments on RegisterBossStagePrefabs should say that the crater hurts the player in it and that both smash timers drive the warning.

The chase smash test then keeps a reference to the warning instead of only checking it is non-null. After 0.9 seconds it must still be alive, and after another 0.15 it must be gone. These windows bracket the 1 second lifetime without depending on exact frame timing. The existing ChaseSmashEnd check follows.

There are three boss craters to cover. After the landing on DefaultLandSpot, the crater is far from the player, so after running 0.1 seconds health must still be 100. This guards against the new collider being too large. The melee crater lands on the player, so within 0.1 seconds health should drop to exactly 80 and player.knockBack should be set. For the jump onto the player's position, I first wait for the crater instead of waiting for Naked_Follow, so I catch the hit as it happens. Health should then be 60, and knockBack should be set again, before I wait for Naked_Follow.

The exact values matter. 80 and then 60 show that each crater hits once for 20 and does not keep draining health while the player stays in it. The health-unchanged check after the landing pins the radius. I still need to confirm that HurtPlayerOnContact sets knockBack on the player and that the timing of the melee crater's hidden SpriteRenderer does not affect the collider.